The CSV reports write text fields such as vendor names, product names, vulnerability titles, group names and host names inside double quotes. If a value contains its own double quote, the line comes out broken and spreadsheet or CSV tools split or misread it. Embedded quotes need proper CSV escaping.

Each ToString in the report row classes puts free-text values straight between literal quote characters. A vendor name like Igor "7-Zip" Pavlov therefore ends the quoted field early, and readers misparse the row. Standard CSV escapes a quote inside a quoted field by doubling it. The smallest fix is to apply Replace("\"", "\"\"") to the free-text fields in the product summary, host product and host rows. I leave fields like ids, versions, paths and download URLs alone for now. A shared CSV writer is the alternative, but it would mean reshaping every ToString, and the current string concatenation is easy to patch in place.

Nulls are a real risk. group_name on the product summary can be unset, so it needs ?.Replace. The host product fields also look nullable and should use ?.Replace too. Concatenating null just gives an empty string, which keeps the old output. In the test, I set vendor_name to a value with embedded quotes and check that the output contains it doubled inside the quoted field.